The logger's comment on the timestamp format is confusing: it mentions an example "(2024-...)" being "avoided", which misleads readers about the output. The exception-logging path also keeps a needless temporary variable. The comment should state the format plainly, and the code should be tidier, with no change in behavior.

Right now the message-writing method appends "(yyyy-MM-dd HH:mm:ss): message" plus Environment.NewLine to Filename using DateTime.Now. The comment above it says a "(2024-...)" form "is avoided". That phrase doesn't match anything the code does and reads as if some date format were suppressed. I'll rewrite the comment so it only says the timestamp is local time and gives the exact form. The format string in the code stays as it is.

In the exception overload, err_msg is built and then passed straight to LogError. Nothing else uses it, so I'll pass the interpolated string inline. The text is unchanged: "Error: {err.Message} (type: {err.GetType()})", with no stack trace. The surrounding try/catch stays where it is, so the way failures are swallowed doesn't change. No callers need updating. A test on the written line format and on the error text should still pass unchanged, and that is the thing to confirm.